On the flat spiral spring page, the tensile strength Rm is scaled by the wave spring page's Ks value, not by the Ks entered on the flat spiral spring page. Changing Ks on the spiral page has no effect on Rm or SigmaP, and the results silently depend on another tab's input. Rm should use the spiral page's own Ks.

Set_FSS_SigmaB_And_SigmaP looks up the table Rm through 材料数据.FSS_FindRm. It passes the spring type, material, brand, hardness, thickness h and the low/middle/high choice, then multiplies the result by WS_DB_Ks.Value. WS_DB_Ks sits on the wave spring page, so the factor the user types on the FSS page is ignored here. SigmaP is derived from that Rm, so it inherits the error, except for spring type index 4, which keeps its earlier SigmaP. The doc comment above the method repeats the same wrong name. The fix is to multiply by FSS_DB_Ks.Value and correct the comment to match. I want to keep the rest as it is, including the order that sets Rm before SigmaP.

A window-level test should pin this down. It sets FSS_DB_Ks to 0.9 and picks Ni42CrTiAlMoCu, whose table Rm is 1372, at h 0.2. It leaves the WS page at its defaults, runs the FSS calculation, and expects FSS_DB_Rm to equal 1372 × 0.9. That only passes if the FSS Ks is the one used.